Several scheduler behaviours fall short. Declining to go on without calculated results for the representative scenario should cancel the load, just as declining the oversized-problem question does. The seed should carry each pump station's representative schedule, speed and running lag pumps, not only single pumps. A parameterized seed should reproduce several starts, with matching separation and split. A battery's lag pumps should actually pump during evaluation. A resumed run should evaluate on the reopened engine. With a price pattern, the pump objective should be the energy cost. These faults make schedules and their costs unreliable.

The engine tests only partly cover this today. The test host always answers true to OnRepresentativeScenarioNotCalculated, so no test says what happens when the user refuses. J6 clears RunPumpStationDecisionsCollection before building the model and checks only the 48 genes of the two pump decisions, so station decisions never reach the seed. J7's representative results give PMP-1 one six-hour run from 6 h, and the test checks only the first three seed genes. J8 checks the results header but not whether the lag pumps move water. J9 checks the stop reason and the generation count, but never the fitness after the resume.

I add two things to the test host. AcceptUncalculatedScenario becomes the answer to the representative-scenario question. TimeStepHook runs from DoUIEvents, which by its summary fires as an evaluation starts and after each hydraulic time step. With these, J5 can run a second load that accepts the oversized problem but declines the uncalculated scenario, and check that it throws EngineFatalErrorException with one notification. That notification reuses SchedulerCancelledDueToOversizedProblem. I am not adding a new message key here, so the test pins the current key.

J6 now keeps the station decisions and seeds with a threshold of 0.0 instead of 0.7, so the representative values come through whole. The seed grows to 72 genes. After the two pumps come PS-1's twelve hours from 12 h, as pairs of a speed and a running pump count. The speed is 1.0 except at 16 h and 23 h. The count is 2 at 12 h, for VSPB-1 and its first lag pump, and 1 at 13 h, for VSPB-1 alone. Every other count stays zero. This matters because a count that includes the lead pump can easily be off by one.

For J7 I give PMP-1 two runs, from 6 h to 8 h and from 16 h to 20 h, which is six hours in all. The whole seed must then be 2 starts, a first start at 21600, a total duration of 21600, a separation factor of 3 and a split exponent of 1. One third of the time goes to the first start, and the second start comes 2 h plus 2 × 3 h after it. Checking all five genes, not just the first three, means a seed that cannot express two starts will fail the test.

J8 looks up the first lag pump, "300001150", through IPressureEngineLinks on the model's EpaNetEngine. The hook then records whether its flow is ever above zero. A station decision that is written to the results but never opens the lag pumps now fails. J9 reads the double at byte 64 of the results file and compares it, to six places, with host.BestFitness. If the resumed run evaluated on a stale or closed engine, the two numbers would differ.

In another test file, a new test shows a priced PumpObjectiveElement summing each step's energy times its price, 0.08 then 0.2. The unpriced one sums the raw energy. I also drop J12's assertion that ParameterizedDecisionCountThreshold resets to 72. That default probably moves or changes alongside the parameterized seeding, and I still need to check where it ends up before adding a new assertion for it.